The touch UI's message boxes and arbitrary-file handling refer to enum values that no longer line up with the message-box control library and the instrument definitions the project now uses. Dialogs such as the About box and the "File not Correct" alert should use the current message-box kinds and button choices, showing a single OK button where only one is meant. An arbitrary file accepted for the carrier should be recognised under the current file-type value. This matters because the UI has to build and behave consistently against the updated libraries.

In this file the About dialog calls msgBoxWPF.SetLabel with MESSAGEBOX_TYPE_E.INFO, OK, and BUTTON4 as the second button. The "File not Correct" path uses ALERT with OK and BUTTON4. The arbitrary-file branch compares eArbFileType with MelleVex.FILE_TYPE_E.ARB_SHAPE before storing eventApp.VectorName[1] into m_strFileArbitraryShape and setting bPassFile. The rest of the UI is moving to SOFTWARE_ERROR for error dialogs, EMPTY for an unused second button, and ARB_CARRIER for the carrier arbitrary file type. The old names here probably no longer match what the libraries define, so this file has to follow.

I keep INFO for the About box because it really is informational. I change only its second button to EMPTY so the dialog shows just OK. The "File not Correct" dialog reports a failure, so it becomes SOFTWARE_ERROR with EMPTY, which matches the other single-button error dialogs. I map ARB_SHAPE to ARB_CARRIER because the carrier loader elsewhere now tests ARB_CARRIER. As the comment says, any other type still leaves bPassFile false. I also add a using for the zallaRen namespace; it is probably needed for types this file relies on, and I still need to confirm which ones.

I still need to check a few things. EMPTY must actually hide the second button in MessageBoxWnd. The code checks ShowDialog() == true, and with only OK that result should stay reachable. The same enum renames must be applied in every other file that uses these enums. A test should load a file of the carrier type and check that bPassFile becomes true and m_strFileArbitraryShape is set. It should also load another type and check that bPassFile stays false. Finally, it should confirm that both dialogs show a single OK button.